The workflow task that builds its parameter string from an entity, or from a list of entities, no longer compiles, because entities no longer expose their key as a property. Entity keys still need to end up in the parameter, as before, so these tasks keep working with the updated entity model.

Right now, when the parameter is an IEntity, the code reads the EntityKey property, takes its Value and calls ToString on it. When the parameter is an IList whose first element is an IEntity, it does the same for each element and joins the keys with ";". The entity layer has moved key access off the property, so I replace each of the three EntityKey.Value reads with GetEntityKey().Value. GetEntityKey is probably an extension method in VALRELIO.Runtime.DataObject, not in the Entity sub-namespace, which is why I add that using. Whether it is really an extension method or an interface member is worth confirming.

The behaviour should stay the same: the same key text, and the same semicolon join for lists. Other files that read EntityKey probably need the same change. A test should pass a single entity and a list of entities and check that the output strings match what the task produced before.